Two things go wrong when a save is loaded or read back. A loaded save that has no UUID still has none afterwards. Save and reward-video times stored from local times read back as "never", so the reward-video wait can be skipped. Loaded saves should get a device UUID, and stored times should read back as they were set.

After loading, the code checks `userUUID` on this instance and sets it there, as its own comment says. The data in use is `Common.mainUserInfo`, which is probably a separate instance filled from the save. So a save with an empty UUID stays empty. The fix is to check and set `Common.mainUserInfo.userUUID` instead. The check stays on `string.Empty` only. Whether a null UUID can come out of the load still needs a look.

`GetSaveDateTime` and `GetShowRewardVideoTime` treat any stored value of zero or less as "never" and return `DateTime.MinValue`. The stored value is a DateTime's binary form, and for a local time that form is negative. So a real local timestamp is read as "never". Any cooldown built on the reward-video time then lets the next video show at once. I'll test for exactly zero, keep zero as the never-set marker, and update both comments to match. A test should set a reward-video time through `SetShowRewardVideoTime` and check that the next show still waits its full time. A second test should load a save with an empty UUID and expect the device UUID on `Common.mainUserInfo`.